The free-play setup code repeatedly casts freeplaysData to ELNEVIA_FreeplaysData just to assign members that its declared type probably already exposes, and a grid-slot focus loop has a similar needless double cast. This clutters the code. I want these casts gone, with the data populated and slots focused exactly as before.

Right now freeplaysData is assigned a new ELNEVIA_FreeplaysData, and each of plays, resetValues, bounds, multipliers and awards is set through an explicit cast to that type. Yet initialPlays is set on freeplaysData directly, so at least some members are reachable without the cast. I'll drop the cast for plays, resetValues, bounds and multipliers, which the declared type probably exposes. I'll keep it for awards, because that member probably exists only on ELNEVIA_FreeplaysData and the code won't compile without it. Each array still gets len entries, and initialPlays still starts at -1.

The other file's focus loop does the same sort of thing. It casts each slot to ELNEVIA_GridSlot and then upcasts to AbstractGridSlot before calling SetFocused(true, false). The one case that matters is hiding. If ELNEVIA_GridSlot hides SetFocused, or any of those fields, with the new keyword, then removing a cast changes which member is used. I still need to check both types for that. A test should confirm that every per-play array has length len and that all slots end up focused.